The gallery preview test builds its thumbnails on the fly as blank bitmaps 20 pixels high and 30 or 40 pixels wide. Those are nothing like the .jpg files a saved workbook really has beside it, so the test only proves that some image loads. It should instead run against realistic preview pictures, kept as test data, that are copied next to the workbooks. Then it checks what a user would actually see when stepping back and next through the gallery.

Right now the test calls GalleryDatabase.Thumbnail for each workbook, passing 30 for the population table and 40 for the literacy graph. That helper saves an empty Bitmap of the given width and a height of 20 as a .jpg named after the workbook. The assertions on picture.Image.Width then match those made-up widths. The setup is artificial, and it keeps System.Drawing and a throwaway image writer in the shared test helper only for this. I would rather give the test real preview pictures under Data/UC5Gallery, named after each workbook's file name without its extension. I copy them into the fresh folder with Path.ChangeExtension(workbook, ".jpg") so they sit exactly where the preview control looks for them. That approach also works for the new gallery-preview example job, which expects the .jpg to sit beside each saved workbook. Once nothing calls Thumbnail, I can remove it from GalleryDatabase, along with its System.Drawing usings, and trim the summary comment to match.

The data files have to be copied to the test output directory, which is probably a project-file change that still needs a look. The widths the test expects come from those files: 200 for the population picture and 240 for the literacy one. The test should still pin down several things: the first item is shown with back disabled and next enabled, next switches to the 240-wide image and disables next, back returns to the 200-wide image, and each open reports the right workbook in the order literacy, then population.